The disaster levels, the fifth level of each zone, cannot be played. Zone 1 only gets an empty object named "OilRig" for the ambience to play from. Zones 2 to 4 get nothing. All four also get the ordinary route's end hints, shoals and static crocodiles, so they play like a normal level with no set piece to finish.

Each disaster level should be a working set piece that the player can complete, matching the cut-scene that follows it:

- zone 1: an oil rig with a drill, a mine and a button
- zone 2: a nuclear complex
- zone 3: a container ship
- zone 4: a spray can nozzle

Each should open with an intro camera shot that starts play. The fish should also stay in the level's plane when it bumps into bodies.

When a level is built, `Shoals`, `StaticCrocodiles` and `EndHints` are called unconditionally. `DisasterSetPiece(level)` only acts for zone 1, where it places a bare "OilRig" object at x 30 on the surface. The scripts that run each disaster (OilRig, NuclearComplex, ContainerDisaster, SprayCanNozzle, ActorMineFish, OilRigButton, NuclearStation) are never added or wired up. Nothing decides when a disaster level starts or ends, and the generic end hints would finish it the ordinary way. So the first step is to branch on `LevelKinds.Disaster`. A disaster level gets only its set piece, and the route's creatures and end hints are built only in the other branch.

Positions are the main constraint. As I read those scripts, they judge the mine fish by fixed x and y windows: the drill over x 26–32, the domes over three x ranges, the container hold over x 35–65 and y 16–36, and the nozzle pressing below y 1.9. I could compute positions from level geometry instead. But the scripts won't follow that, so I'll make the placements public constants (drill x, station x values, mine starts, nozzle) that sit inside those windows. Tests can then read them instead of hard-coding numbers.

Each set piece needs real bodies.

- **Oil rig:** the deck, legs and drill go on kinematic rigidbodies so the blast can let them fall. The mine is a free body frozen in z and rotation that the fish pushes. The seabed button is frozen in y, z and rotation, so it slides only sideways.
- **Nozzle:** a light, wide cap frozen in x and z. It moves only up and down, so the fish diving onto it presses it while swimming below passes by.
- **Nuclear complex and container ship:** they share the mine-fish building. This covers the counter, follower and follow hint, and a respawn prefab that reuses the original's explosion. The follow hint targets the mine.
- **Container level:** the fish starts at the mine fish's height, just below the surface, rather than at y 0.

Camera hints are the next piece. I'll factor out one helper for hints that only code starts, with the trigger ignored and the hint kept in place after it runs. A second helper builds spline hints that are inactive by default, because the oil rig's and spray can's scripts switch theirs on. The container's end shot is started as it is, so I leave that one active. The intro is different. A disaster level begins playing when its intro spline ends, so the intro must be active, respond to its trigger and be flagged `IsIntroSpline`. Its box must enclose the fish's start so it fires at once. That is why `DisasterSetPiece` now takes the player, and why the intro is built after the container case moves the fish.

The player's own body needs a fix too. Pushing mines and buttons means collisions, and those can shove the fish off z 0, which would break the plane the scripts and camera assume. Freezing the player's z position fixes that without touching its other motion.

Tests should load each disaster level and wait for the game state to reach Playing after the intro. They should then push the mine into its window (drill, next dome, hold) or press the nozzle, and check that the level ends and moves on with `Engine.Errors` empty. The tests should also check that disaster levels have no shoals, crocodiles or end hints, and that the player's z stays at 0 after bumping the mine.